This filter control sets its frequency, width and level parameters with DataType names, Frequency, Width and Level, that don't match the unit-style data types the other filter controls now use. It also pulls in a constants library it no longer needs. It should use the same unit-based data types as the rest of the filter curve code, so that every filter parameter is typed consistently.

Right now this control sets FreqControl, WidthControl and LevelControl to ObcomLib.DataTypes.Frequency, Width and Level before giving them defaults of 1000, 1 and 0. The sibling filter controls are moving to unit-named types. Frequency becomes tHz, width becomes tOct, and level and slope become tdB. Switch-like and enum parameters get t4Bits or t8Bits. If this file keeps its own semantic names, it will either stop compiling once those members go, or it will format and scale values differently from its neighbours. So I'm mapping Frequency to tHz, Width to tOct and Level to tdB. The default values stay as they are.

I'm also dropping the PodConstLib using. I expect nothing in this file needs it any more, but I'll confirm that after the edit by building. Other files that reference the old DataTypes names still need a check. A useful test would build each filter control and assert the DataType and default Value of each parameter, so that the units and defaults are pinned down together.